Double-clicking a calendar's name in the calendar bar, or a contact's name in the groups bar, can ask for that item's properties twice. The properties dialog should be requested once per double click, so users don't get a duplicated or repeated properties request.

Today the name label wires both MouseDown and DoubleClick. In lblName_MouseDown the second press of a double click arrives with e.Clicks greater than 1, and that branch already asks for the calendar's properties. The label's DoubleClick then follows the same press and lblName_DoubleClick asks again. The existing comment even admits that properties may be requested twice. The groups bar item wires its label the same way. I could instead keep DoubleClick and drop the Clicks check in MouseDown. But the MouseDown path already knows the button and position, so I'd rather keep it and stop subscribing to DoubleClick in InitializeComponent for both bars. I'll reword the comment to say properties come from MouseDown alone.

lblName_DoubleClick probably becomes unused afterwards, and I need to check whether anything else refers to it before I remove it. The tests should press with two clicks and then raise the label's OnDoubleClick. For the calendar, properties must stay null after the double click. For the contact, ShowProperties must fire exactly once.